Sending an army to attack builds its request with explicit integer casts on the main city's X and Y. Related numeric code elsewhere carries similar casts. These conversions are probably redundant. They should go, and attack requests must carry exactly the same channel, coordinates and army id as before.

In ArmyActionDialog, when the army is not under attack, the code builds a BattleRequestPayload. It takes ChannelId from the main city's continent number and ArmyId from parsing army.ArmyID. It casts MainCity.X and MainCity.Y to int for PlayerX and PlayerY. It then adds OnAttackResponse to any callback the command already has, rather than replacing it. My reading is that the coordinate types probably already convert implicitly to the payload fields. That would make the casts noise that hides the real types. Before dropping them I need to check the declared types of X, Y, PlayerX and PlayerY. Removing a cast only compiles if the conversion is implicit. If any narrowing were happening, the cast could be silently truncating values, and I want to know that rather than assume it away.

The same cleanup applies to the other cast sites that change alongside this one. These are the HealthBar TileSize argument in BuildingView, and the NextLevelInfo level clamp and the healing cost totals in Building. They also include the health and energy deltas passed to generateValue in BuildingDialog. I leave the callback combination, ChannelId and ArmyId untouched. A test should pin down that an attack request still carries the city's exact coordinates and that OnAttackResponse still fires alongside any existing callback.